Today an appointment's changes are compared only against an in-memory record of what was reported since the app started. After a restart, or when the state read from the server matches the phone, unchanged appointments are queued again. Only real changes made on the phone should be sent.

The test session setup currently clears the static dictionary clDaten.ZuletztGemeldet through reflection, because otherwise one test's "last reported" texts would leak into the next. That dictionary lives only for the process and only knows what was queued since the start. It is emptied per key when there are no local changes and the server's Status, AnAbmeldungen or Kommentar differ. So on a fresh start every checked appointment counts as new, and a state merely read from the server is still reported once. I am moving the reference text onto the Termin row as ZuletztGemeldet. When data is read, it is set to the AenderungenText of the state as read. It is kept from the old row when LokaleAenderungen applies. It is updated whenever a TerminAenderungen row is queued.

With the static gone, the test setup must drop the reflection call and the System.Reflection using. Each test already gets its own data folder, so the state starts fresh with no extra reset. The tests should pin down three things: an appointment read from the server and checked unchanged queues nothing, a real change queues exactly one row, and any older unsent row for that appointment is replaced.